The Player-driven tests in Popups, Bookmarks and Settings each carry their own copy of the same plumbing: writing an autosave that holds a created character, the script line that taps Continue, splitting the Player's output into screens, and reading items back out of the autosave. The copies have drifted. Some strip carriage returns and some do not, they split on slightly different markers, and they build save items with different fields. I want one shared, consistent way to do these things so that each test only states what it checks and new tests stop adding more copies.

Today PopupsTests seeds a run through its own static Seed. That method builds JSON by hand through a local Item helper and writes both the autosave file and a savegameNames list. It reads results back through Autosave, which turns the inventory into a Hashtable keyed by gameID, and through Quantity, which casts that entry and reads its quantity. It splits output with output.Split("== screen:"). Element 0 is whatever came before the first screen, so every assertion indexes from 1. The class also has its own Continue constant. BookmarksTests and SettingsTests have near-copies. Settings splits on "== screen: " with the trailing space, strips "\r" and skips the first element. Bookmarks skips but does not strip "\r". Popups does neither. Seeding differs as well. Bookmarks writes a character with no name, and Popups gives CharacterFullyCreated a name field of "CharacterFullyCreated".

The root problem is that PlayerRun only knows how to start the Player and hand back text. Everything a test needs around a run got rebuilt in each file. I'll move it onto PlayerRun. It gets the Continue script, an autosave path and a method that writes a named character at a section with extra items. It also gets a general Item builder, a Fighter set of stats plus 10 gold and section 1 visited, readers for the whole autosave, for one item and for a quantity, and the Settings flavour of screen splitting. The test files pull these in with using static PlayerRun, so call sites stay short. I'm not putting a shared base class under the test classes. SettingsTests sits in an xunit collection and the others don't, and static helpers on the run type avoid tangling with that.

In Popups, Seed shrinks to one call that writes Wanderer at the section with Fighter(20, 8, 3, 3). That keeps the stats and the 10 gold the old seed gave. The shared writer no longer writes savegameNames or an empty stash. Bookmarks and Settings already get by with only the autosave file, so I expect the Player finds the autosave without the list, but the trade and riddle tests here have to confirm it.

Because the shared splitter drops everything before the first screen, every index in both Popups facts moves down by one. The fight check at section 11 moves the same way. This is the step most likely to go wrong silently: an off-by-one would still pass wherever two screens happen to share the asserted text. I'll recheck each assertion against the order of screen commands in its script.

The readers behave a little differently at the edges. A missing item now comes back as null instead of failing a ContainsKey check, so "no lantern" and "never passed the riddle" become Assert.Null. Quantity returns -1 for a missing item where the old one would have thrown, which still fails an Assert.Equal against a real count. The player name is read by indexing "name" on the returned item. If playerName were absent that would throw a null reference instead of a clean assertion failure. That's acceptable, since the seed always writes it.

The tests should still pin down the same behaviour. Buying the rope leaves 4 gold and 1 rope, and the lantern is never taken. The riddle counts two passes, and typing the name stores Bob. Escape hides the page buttons, typed text shows its caret, and a wrong answer offers Try again and then gives up, leaving one fail and no pass. The combat popup shows and then closes on its own. Bookmarks and Settings need the same rewiring onto the shared helpers, with their screen indices checked too.